The lists of distinct inclusive angles and production radii for a tool group's bending measurements still contain values that should merge within the double precision, and may not come back sorted. The same happens for machine bending shortening angles and radii. The lists offered to users should be sorted and free of near-duplicates.

Right now the angle and radius getters build a HashSet from ToolGroupBendingMeasurements, which drops only exactly equal doubles. They copy it into a list, call BaseDbContext.SortAndFilterList with Precisions.PrecisionDoubleType, and then return the original list. SortAndFilterList hands back a list, and that result is thrown away. So it probably does not change its argument in place, and callers get the raw HashSet order with near-equal values still in it. The comment above the code says the list "is sorted and filtered with the precision", and that is not what comes back today. The machine bending shortening getters for InclusiveAngle and Radius use the same pattern and need the same fix.

The simplest fix is to return whatever SortAndFilterList gives back. Assigning its result back to the local list would do the same thing with an extra step. Changing SortAndFilterList to work in place instead would affect every other caller, and I would need to check them first. A test should give two angles that differ by less than the precision, plus some out-of-order values. It should then check that the returned list is ascending and keeps only one of the close pair. It should also cover radii taken from hem measurements.